Menu screens built through the Screen<T> helper set up their canvas and SHOP button separately from the other menu-screen helpers. This setup should come from one shared place, so every menu screen gets the same canvas and ShopButton as the currency bar expects.

Right now Screen<T> calls Shared(), creates the object with Ui(name) and adds a Canvas itself. It then adds its own ShopButton, whose click handler it gets by finding "CanvasSceneless" and calling ClickShopButton on its controller. MenuCanvas already exists for this purpose: its summary calls it a menu screen's canvas with the ShopButton the currency bar expects, and it also starts with Shared() and Ui(name). Keeping two copies invites drift, and Screen's copy fails if the sceneless canvas cannot be found. So I will make Screen<T> call MenuCanvas and widen MenuCanvas from private to internal, rather than keep the inline copy in step by hand.

I still need to check that MenuCanvas adds the Canvas component and wires the ShopButton's click the same way. Screen<T> will stop doing both, and the screen should not end up with a missing or duplicate button. The OkButton still depends on the ok flag, and BackButton still uses back(controller). A test should build a screen and check three things: it has a Canvas, it has exactly one ShopButton, and the ok flag still controls whether the OkButton appears.